When a pick list line's remaining quantity fits within the fill ratio but is too small to round to the unit of measure's decimals, the proposal generator treats it as not fitting and cannot place it. That remainder should be carried over to the proposal whole. Separately, a proposal that ends up with no lines can linger and get reused. It should be discarded so later lines start fresh.

When the fill ratio leaves room for part of a line, the generator computes a rounded quantityToUse. If that rounds to nothing usable, the code falls into the "too small, cannot generate even a partial quantity" branch. That branch is wrong when fillRatio is at least totalQuantityOnProposal. In that case the entire remainder fits, and the only problem is that it sits below the UoM decimal precision. I want an extra branch between the two existing ones that calls AddNewLineForFillRatio with plpLine.Quantity unchanged. Rounding the value again would just bring back the same zero-like result. Putting the branch before the fallback keeps the pallet-too-small behaviour for genuinely partial cases.

In the closing block, currentProposal is reset to null only when it had lines and was turned into a new proposal. An empty proposal survives and probably gets reused for the next group. I'll reset it in every case. Tests should cover a sub-precision remainder that fits, a partial quantity that doesn't fit, and an empty proposal not carrying into the next iteration.